Several small runtime faults need fixing, and the job tests should pin each one down. The offline timer ad skips its first ad, and a destroyed ad still reacts to taps. Muting can be undone by a later master-volume change. Losing focus while the game is already paused wipes out that pause and its time scale. A sprite clip with fewer frames than grid cells breaks, and the sprite's current-frame value never follows the animation. The finger layer check after turning off all but the path layer, and loading a real online game image, are also untested.

In OfflineTimerAd.Update, the first evaluation runs when last_ad is -1. It sets last_ad and then increments current_ad_index at once, so the rotation begins at the second entry. With the current sequence the test sees "Dress Up, Sea Wave, Finger Jump, Dress Up". I want the first frame shown first. That means incrementing only when last_ad is not -1, and only then setting last_ad. The expected names become "Finger Jump, Dress Up, Sea Wave, Finger Jump", and the front sprite ends on frame 0. The ad also subscribes handleTapEvent to GameManager.main.OnUIEvent in Start and never unsubscribes. A destroyed ad keeps receiving taps and can still open a store URL. I will unsubscribe in OnDestroy. The test destroys the ad, sends ButtonTapped for its TapButton through GameManager.RecieveUIEvent, and asserts Host.URLs stays empty.

In GameManager's focus handling, the "deactive" branch sets _waspaused and pauses without checking whether a pause is already in force. On resume, the player's own pause is lifted along with the focus pause, and the saved time scale is lost. The simplest rule is to return early when _paused is already set, so focus loss leaves an existing pause alone. I prefer that to stacking pause reasons or counting them, because the game only has these two sources. The test calls SetPause(true), runs pause and resume, and checks the game is still paused. After SetPause(false), Time.timeScale must be 1 again. While in GameManager I will also destroy a duplicate singleton instead of only logging and carrying on, and escape the search term passed to the store URL.

CSprite builds its frame table by walking every row and column. When Frames is smaller than Rows times Columns, runner goes past Frames. If _frames is sized by Frames, which probably it is, that write is out of range. I will stop the inner loop once runner reaches Frames. Separately, SetFrame updates ManualCoord but never _current_frame, so CurrentFrame lags behind the real frame. Recording the index there fixes that. The animation test will assert on every frame that CurrentFrame equals ManualCoord.x times 4, and will track CurrentFrame in the sequence instead of the coordinate. It also swaps in a 2x2 clip with 3 frames and DefaultFrame 2. The rows fill from the top row down, so frame 2 sits at the bottom-left cell. Playing it should give a ManualCoord of Rect(0, 0, 0.5, 0.5).

For sound, the test now sets MasterVolume to 0.5 after Mute true and before saving settings. It expects AudioListener.volume to stay at 0. Applying the master volume must respect mute, and a reloaded game must still come up muted. The fix for that lives in the sound code, which I still need to check.

TapSelection only fetched its FSprite target when DoRecting was set, so colouring-only selections quietly lost their colouring. I will look the target up when either option is on. In the same finger test I will assert that TurnOffExcept(Scene.PathLayer) leaves the path layer on and the finger layer off. I need to confirm the finger manager actually behaves that way.

The online game test only covered the placeholder atlas. I will set GameImageURL to the item's real URL and call LoadGameImage again. After that, UseManualCoord must become true, so a real image switches the sprite to manual coordinates.